The table-definition factory methods in this file, and in many other table classes, share a pattern. Each builds a Meldanix.Data.TableDefinition, stores it in a throwaway local (newTableDef, t, table, tblDef, retTable, tableDefinition), and returns that local on the next line. The temporary adds noise and a name that means nothing. I want every such method to return the constructed definition directly, as a cleanup across the table classes. Each table's name, columns, indexes, DbSpace, type and owner must stay exactly as they are.

Right now each table class here (secsettings, securitylog, securityquestionset, sentillkeywords, sentillwkst) ends its definition method the same way. It assigns a new Meldanix.Data.TableDefinition to a local called newTableDef, then returns newTableDef on the next line. The variable is never read or changed in between, so it does nothing except add a line and a name. The same shape repeats across other table files with different local names. rcmusergroup uses t, rightitem uses table, cvswvnamedlayout uses tblDef, rmmask uses retTable, and the doubletake tables use tableDefinition. This suggests the pattern was copied from class to class.

The fix is to return the constructor call itself and drop the local. I'm not switching to a shared helper or a builder. Each class passes its own DbSpace: DataCrit for secsettings, securityquestionset and the two sentill tables, Default for securitylog, and TRANSIENT, Seq, HshRlTx, Medium, Control, Data or Rows elsewhere. Each also passes its own typeof and index array. A helper would only move the same arguments around. Changing declarations in place also keeps the explanatory comments above each return intact. Those comments describe index and space choices and stay accurate as long as the arguments are unchanged.

The argument lists have to carry over exactly. That includes the empty new IndexDefinition[] { } literals in secsettings, sentillkeywords and sentillwkst, newIndexes in securitylog and securityquestionset, and the "dranerel" owner string. The IsUnique setting on newIndexes[0] in securityquestionset happens before construction, so it stays in the same order. Multi-line calls that start with TableName and continue with a leading comma just need the first line's prefix changed. In files that used var with a blank line before the return, that blank line goes too. Other table classes probably follow the same pattern and should get the same edit so the codebase stays consistent.

Behaviour should not change at all, and a test should confirm that. For each affected class, the definition method should still report the same table name, column count, index definitions, DbSpace, mapped type and owner. A snapshot comparison of the produced definitions would catch any argument that gets dropped or reordered during the edit.